The repair settings class no longer builds cleanly: its unqualified references to the shared `Common` serialization helpers are ambiguous or resolve wrongly now that the repair module's forms and sale-issuing code are being added. Saving and reading the repair settings must keep working, because issuing a repair's sale invoice depends on them.

The repair config BLL saves settings by deleting the old rows of `ConfigurationType.Repair` and storing `Common.Serialize(entity)`. It reads them back with `Common.DeserializeObject<RepairConfig>`, returning the defaults when the row is missing, the value is empty, or the result is null. Both calls use the bare name `Common` and rely on the using directives. With the new repair code coming in, that name probably no longer points only at the utility class, because another `Common` symbol is now reachable from `ALSARIA.Repaire_BLL`. That needs confirming against the namespaces involved.

A using alias would also fix it, but it would change how every `Common` in the file resolves. Fully qualifying just these two calls as `ALSARIA.Utility.Common` is narrower and leaves the fallback logic untouched. `TolidConfigBll` has the same two calls and gets the same treatment. A test should round-trip a `RepairConfig` through save and `GetConfig`, checking that `ApplyPartsComeInSale` survives, because the sale-issuing flow reads it. It should also check that an empty stored value still returns the defaults.